The database backup and restore steps start the MySQL command-line tools with the root password written directly into their argument string. The password then shows up anywhere the process command line is visible, and the tools complain about it. Backup and restore should keep working the same way without the password appearing in the tool arguments.

Right now the backup builds `startInfo.Arguments` for the dump executable at `ConfigFilePath` with `-pDB_PASSWORD_PLACEHOLDER` inline. Restore does the same when it starts `mysql.exe` from `ConfigFolderPath`, with redirected standard input. The password is part of the command line for each process. The MySQL clients read `MYSQL_PWD` from their environment. So I can drop `-p...` from both argument strings and set `startInfo.EnvironmentVariables["MYSQL_PWD"]` on the same `ProcessStartInfo`. The variable reaches only that child process and leaves the rest of the call unchanged. A prompt-style `-p` would hang a non-interactive child, and an options file means writing and cleaning up a file, so the environment route is the smallest change.

`EnvironmentVariables` only takes effect when `UseShellExecute` is false. Restore already redirects stdin, so it is probably false there, but the backup path still needs a look. Another file builds the same two commands with `-pYOUR_DB_PASSWORD`, and it gets the same treatment so the two stay consistent. A test should check that neither argument string contains `-p`, that `MYSQL_PWD` holds the expected value, and that a round-trip backup and restore still succeeds.